A screenshot is saved under a random name, screenshot1 to screenshot9999.png, in persistentDataPath. If an older file already has that name, the run can pick up the stale image instead of the new capture. Each run should produce and use a fresh screenshot.

`Run` builds a name from `UnityEngine.Random.Range(1,10000)` and starts `CaptureScreenshotAndSend`. The coroutine sets `isRunning` and combines the name with `Application.persistentDataPath`. Nothing clears an earlier file at that path, and the comment admits that a match with an older file can happen. The rest of the coroutine probably decides the capture is ready by checking for that file. If so, a leftover file would count as finished and be sent before the new screenshot is written.

Looping until I find an unused name, or switching to timestamps, would touch more code and still leave old files in the folder. Deleting the path right after computing `filePath` is the smaller fix. `File.Delete` does not throw when the file is absent, so the first run is fine. It can still throw if the file is locked. Because `isRunning` is already true by then, I need to check how that case behaves. I also need to update the comment in `Run` to match.

A test should put bytes at the chosen path first and confirm that what is sent is the new capture, not those bytes.